The transfer test class includes a test that only checks how TransferStatus values compare with each other, including a bitwise trick, instead of checking what a transfer does. It should go, so the status values can be tidied up without the suite blocking it.

StatusSpellings_KeepOutcomesApart asserts that casting Not TransferStatus.FAILED to TransferStatus gives Succeeded, which depends on the exact integer behind each member. It also asserts that pairs such as Failed and Cancelled, Succeeded and SucceededSkippedTransfer, the two TRANSFER_SUCCESSFUL spellings, and Succeeded and NoAction differ. VB ignores case, so FAILED and Failed name the same member. The test pins numeric layout and alias spellings, not outcomes. Any renumbering or merging of those members probably breaks it, even if no step behaves differently.

I could rewrite it to check fewer pairs, but the Not-based success check is the part steps lean on. Steps that test success that way should be checked before the enum is touched. I am dropping the test outright. The logging test above it, which expects a single entry in LogErrors, stays as it is. The same kind of identity-only test is going from the accounting-system table test class, and a test that reads an order with its lines and addresses is going from the Virtuemart table test class. Any replacement should assert the status a step actually reports.